The client project no longer builds against the current MudBlazor release. The confirm-delete dialog still uses dialog and result properties that have since been renamed. The dialog should compile and behave exactly as before: no side padding, not dismissible by clicking the backdrop, and a cancel that reports every item as not deleted.

The confirm-delete dialog builds a MudDialog with "DisableSidePadding" set to true. Its options set DisableBackdropClick = true, and afterwards it checks result.Cancelled. The newer MudBlazor drops all three names. MudDialog probably controls side padding through "Gutters" now, DialogOptions uses BackdropClick, and DialogResult spells its flag Canceled. Because the render tree passes attribute names as strings, a stale "DisableSidePadding" would not fail to compile. It would probably surface only at render time as an unknown parameter, so I have to catch it by hand.

Two of the renames flip the polarity, so I have to write Gutters = false and BackdropClick = false to keep the same behaviour. The cancel branch should still return an all-false array sized to deleteInfo.Items.Count. The same upgrade touches other code: chips become MudChip<string>, and autocomplete search functions now take a CancellationToken. A bunit test over this dialog should check that cancelling yields all-false results and that clicking the backdrop does not close it.